Tag and keyword searches break when the text contains characters such as '&', '#', spaces or non-ASCII letters, because the text goes into the query string as it is. A tag like "a&b" ends up as two query parameters. Movie titles and thumbnail URLs taken from the page's og: meta tags also come out wrong. An escaped ampersand shows up doubled, and entities such as "&lt;" are left garbled. I want searches to send exactly the text the user typed, and titles and thumbnail URLs to hold their real decoded text. Fragments that are later parsed as XML should keep standard entities intact.

Today GetTagURL and GetSearchURL concatenate TagName and Keyword straight after "q=". Any '&' starts a new parameter, '#' cuts the query off as a fragment, and spaces and non-ASCII characters go out unencoded. The fix is to percent-encode the value before concatenating it. Because the value sits in a query string, I'll use WebUtility.UrlEncode, which writes a space as '+'. That is the normal query form and matches the keyword encoding used elsewhere in the project. Uri.EscapeDataString suits path segments better, and this value is not one.

For the title and thumbnail, the code currently runs the og:title and og:image values through NumEntityToStr and then assigns the result to InnerText. NumEntityToStr re-escapes every '&' for XML parsing. InnerText escapes again on output, so "Tom &amp; Jerry" ends up stored as the literal text "Tom &amp; Jerry" instead of "Tom & Jerry". These values are HTML attribute text, and the element should hold their decoded form. WebUtility.HtmlDecode is the right call for that. It also handles named entities like "&nbsp;" and numeric references, which NumEntityToStr never resolved.

NumEntityToStr itself only protects "&amp;", so "&lt;" turns into "&amp;lt;" and shows up literally after XML parsing. I'll keep its job of escaping bare '&' so fragments load as XML. I'll then restore the entities XML understands: amp, lt, gt, quot, apos, decimal "&#n;" and hex "&#xh;". A regex with a back-reference does this in one pass, which is cleaner than a chain of Replace calls. Entities unknown to XML, such as "&nbsp;", stay escaped on purpose because an XML parser would reject them. The hex pattern matches only lowercase 'x', so "&#X41;" stays escaped. I should check the remaining callers of NumEntityToStr to confirm they feed XML parsing and not InnerText. I also need to make sure the file imports System.Net and System.Text.RegularExpressions.

Tests should pin down several cases. GetTagURL("a&b#c") should produce "q=a%26b%23c&mode=tag&p=1", and a space in a keyword should become '+'. An og:title of "Tom &amp; Jerry &#39;x&#39;" should yield the title text "Tom & Jerry 'x'". NumEntityToStr("a&b&amp;c&lt;") should give "a&amp;b&amp;c&lt;", "&nbsp;" should become "&amp;nbsp;", and "&#65;" and "&#x41;" should survive unchanged.